The natural-order string comparer drops a character after every number it parses. So "a10b" versus "a10c" can compare wrongly, and any text right after a number is never compared. Sorting should take every character after a number into account so that mixed text-and-number names order correctly.

The comparer walks both strings with indices c1 and c2. When it meets a digit, it counts the digit run, parses that run into dbl1 or dbl2, and then sets c1 = j (and c2 = j). From the comment, j is one past the last digit. The loop's own c1++ then moves the index one further, so the first character after each number is skipped, and c2 skips the same way. Two strings that differ only in the character right after a number therefore look equal, or get decided by some later character.

The fix that causes the least disruption is to leave the loop's increment alone and set both indices to j - 1, which is the last digit. The increment then lands on the character right after the number. I update the comment to say so. Changing the loop header instead would affect the non-numeric path too. I still need to check that j really is the index just past the run when the number ends the string, because the increment must then leave the index at the end. Tests should cover "a10b" versus "a10c", numbers at the end of a string, and strings that are all digits.